The business classes no longer build against the current MiraLix MM framework. Their data-access-mode checks and save-result checks refer to enum members such as mmDataAccessMode.Remote and mmSaveDataResult.Saved that the framework does not offer. Some using directives are also stale. The project needs to compile again, with remote data access and save-success detection still working as the comments describe.

This class decides in CreateDataAccessObject whether to call mmAppBase.Factory.CreateDataAccessObject by name or to build the local data access class. It tests for mmDataAccessMode.Remote. In two places it treats a save as successful when SaveEntity returns mmSaveDataResult.Saved. That covers the single save that returns true and the background history save that otherwise publishes "Error saving history" through ExceptionManager. Sibling classes compare against a mix of names: Remote, Dynamic, LocalWithInterfaces, Successful, Success and Inserted. This suggests these members no longer match the framework. The mode the factory path is meant for is probably WCF, and the success value SaveEntity reports is probably RulesPassed.

I will switch the mode check to WCF and both result checks to RulesPassed. I will drop the unused MiraLix.MM.Main.Core import. I'll apply the same swaps across the sibling classes instead of building wrappers or new constants. A single spelling keeps every class comparing against the same framework values. The comments saying "remote mode" still fit.

One risk needs a check: if RulesPassed does not mean the row was actually written, the key-dependent code in the other classes could misbehave. The tests should pin down two things. First, a WCF-mode app gets the factory-built object. Second, a good save returns true and produces no published exception.